The device import code for impedances, breakers, reclosers, contactors, switches, fuses and overloads no longer lines up with the shared naming used elsewhere in the project. It refers to message IDs, device-tag values, the project-standard property and electrical-standard values under names that the rest of the converters no longer use, so the code is out of step and probably no longer builds. It should use the same identifiers as the bus, relay and motor converters, while producing the same device tags, log messages and standard fallbacks as before.

Each converter here follows the same pattern. It maps the row's columns. On the first unmapped column it logs a "FirstNotMappedColumn" item and returns an empty string. Otherwise it fills a connection record with ID, ExtRef, IID and an XML tag from m_GU.DevXMLTag, looks up upstream and downstream connections, logs any accumulated MsgList under "InternalMessages", and then calls AddCon. The log entries index m_3PMsgs by casting a message enum to int, and the tags come from an E_Num value per device type. Today those references use M3PMsgTxt.K_LINKMSG, M3PMsgTxt.K_NFODIDNOTSET, E_Num.Num_* values, m_GU.ETAPProjectStandard and ElectricalStandards.ANSI_Standard and IEC_Standard.

The bus, protection relay and motor converters are moving to one vocabulary. Messages go through Msg3P, with ColNotMapped for the unmapped-column log and InternalValidation for the internal-message log. Device tags use norritix-prefixed E_Num members, and the project standard is read from NORRITIXProjectStandard and compared against ElectricalStandards.ANSI and IEC. This file has to follow so everything agrees. The old message names also read poorly. K_LINKMSG says nothing about an unmapped column, and K_NFODIDNOTSET says nothing about internal messages. The new names say what each log entry is for.

I am doing this as a rename at each call site, not as local aliases or a translation layer. The other converters already call the shared identifiers directly. A compatibility shim would keep two vocabularies alive and hide which index into m_3PMsgs is really used. The logic stays as it is. Unmapped rows still bail out before AddCon. Connection records are still built the same way, and MsgList is still logged only when non-empty.

The mapping needs care in a few places. OverloadRelay and OverloadHeater both use Num_OVERLOAD today, so both move to norritixOVERLOADHEATER. That keeps the relay and the heater on the same tag, as now, and I am not splitting them here. The fuse standard fallback is unchanged in shape: a blank Standard takes the byte value of ANSI when the project standard is ANSI, and of IEC otherwise. ANSI_Standard and IEC_Standard just become ANSI and IEC. The riskiest part is the message table. Because the code casts Msg3P to int to index m_3PMsgs, ColNotMapped and InternalValidation must sit at positions in the table whose Name is the intended text. I still need to check how m_3PMsgs is populated before I trust that.

I need to make sure no Num_*, M3PMsgTxt or ETAPProjectStandard references remain anywhere that still compiles against the shared definitions. Some converters I haven't opened yet probably need the same treatment. I also want to confirm that every norritix tag I use exists for impedance, LVCB, HVCB, recloser, contactor, single switch, fuse and overload heater. Finally, DevXMLTag should still return the same tag strings for each device, or the exported XML will change.

A test should feed each device type a row with an unmapped column. It should check that the log item is written under the ColNotMapped message name and that nothing is added to the connection list. A second case per device should cover a row with internal messages, checking the InternalValidation entry and the expected MyTag, with the relay and heater sharing one tag. A third case should give a fuse with a blank Standard under both an ANSI and a non-ANSI project setting and check that the stored value is the matching byte string.